When a new password list is saved on the add-password-list page, its column settings must still be written through the shared password-list data class. Since that class was moved into its own namespace, the bare call on this page no longer reliably resolves to it. Saving must keep storing each column's settings correctly.

The end of the save routine passes the list ID and eighteen settings objects to UpdatePasswordListColumnsSettings through a bare PasswordList name. That class now lives in the Passwordstate namespace alongside PasswordListTemplate and the other data classes. On this page the word PasswordList is probably also a member holding the list's name, since the helpers take a string parameter by that name. So the bare reference can bind to the wrong thing or to nothing at all. Adding an Imports of Passwordstate would not remove that clash, so I write the call as Passwordstate.PasswordList to make the binding explicit.

The argument order stays exactly as it is. The comment above the call warns that swapping two arguments files one column's settings under another. Other bare PasswordList uses on this page, such as CheckIfFolder or the permission checks, probably need the same qualification and still need a look.

A test should add a list with distinct settings per column. It should then read them back with QueryPasswordListColumnSettings and confirm each value lands in its own column, from UserName_Settings through GenericField10_Settings.